Two event windows come out wrong. A monthly window that wraps past month end, such as days 25 to 5, starts on the wrong day whenever the previous month's length differs from the current month's. For early March it should start on February 25. A yearly window with both values 0 should cover exactly January 1 to December 31 23:59:59, but it always runs 366 days, even in common years.

In the MONTH branch, when EndValue < StartValue the start is pulled back by DayMax, which is the length of CheckTime's month. The wrapped window really begins in the previous month, though, so the offset must be that month's length. For March 2 with 25..5, subtracting 31 instead of February's 28 lands three days early. I'll add a StartMax that defaults to DayMax and, only in the wrap case, set it from CheckTime.AddMonths(-1). When the window has already ended (EndValue <= Day) and both ends move forward, the start has to move by StartMax so it comes back to this month's 25th, while the end still moves by DayMax. A single shared length can't express that, so the two ends need separate values. Cases to test: early March, which wraps from February; early February, which wraps from 31-day January; and March 10, after the window ends, which should give March 25 to April 5 23:59:59.

In the YEAR branch with 0..0, EndValue gets DaysOfYear and then an unconditional increment, so the window is 366 days long. I'll make the extra day conditional on DateTime.IsLeapYear(CheckTime.Year) and reword the comment to say the window runs to December 31. That probably assumes DaysOfYear is 365, which I should confirm. Tests should pin the end at December 31 23:59:59 for both 2024 and 2025.